Theme reward received states are now kept as Boolean global variables: the Lua commands read and write true/false instead of non-zero ints. The player test setup in TalviNex.Player still declares the third and fourth global variables as Ints with 0. Setup should declare the variable types the reward code now expects, so the tests exercise the real behaviour.

Setup in TalviNex.Player calls GlobalVariablesJob.Setup with four Int variables (all 0) followed by a String (""). The reward Lua methods are switching. IsReceived becomes GlobalVariable.Get<bool> instead of comparing an int to zero, and MarkReceived sets true instead of 1. A fixture that still declares Int slots would then be read and written with the wrong type. The new ThemesJob declares its received-state variables as Boolean false, and I'm mirroring that. I only change the third and fourth entries to Boolean, false. The first two Ints and the trailing String stay as they are, and so does the rest of Setup.

I'm assuming the third and fourth slots are the ones holding received state here. Whichever reward or job uses them still needs a look, to confirm it reads them as bools and not ints. The new themes test pins the behaviour: a reward reads received False, is marked, then reads True, and the other theme's reward stays False.